SkiCam works out a flattened per-frame velocity of its target and stores the last position every frame, yet nothing uses the result. Remove this dead computation and its field so the camera script is clearer and does less work each frame, with behaviour unchanged.

Each frame, after the screenshot check and the null check on target, SkiCam computes vel from the target's movement since lastPos divided by Time.deltaTime. It zeroes the y component and then updates lastPos. The comment beside it already says that nothing below reads it. The orbit logic relies only on rot and Time.deltaTime, and the camera is placed with the damping fields. So vel has no effect, and lastPos exists only to feed it. Dropping both does not change the camera's path. It also removes a needless divide by deltaTime, which can be zero on a paused frame.

I'm making the same kind of cleanup elsewhere: an unused ratio in FollowObjectPosition and a few temporaries I'm folding inline. Before I remove lastPos, I still need to search the project to make sure no other script or serialized data depends on it. Since it is private, that is unlikely. No test is really needed, but a quick play check should show the camera still orbits the same way.